Saving a Lohncode history entry closes the wrong earlier entry. A new entry dated before the latest one, or an update to an older entry, ends the newest or second-newest entry rather than the one directly before it. If copying the mappings fails, the earlier entry keeps its changed Bis. Looking up the latest entry for a month compares only month numbers, so entries from later years match. Getting the next key fails on an empty table. History dates should stay consistent in all these cases: the right neighbour is closed, failures leave no trace, month lookups respect the year, and the first entry gets a key.

Right now the save path picks the entry to close by position alone. For a new entry it takes GetLatestEntry, and for an update it takes Get2ndLatestEntry. The comment admits the assumption: a new entry counts as newest only if its Von is after all the others, and an updated entry is assumed to be the newest. Once someone inserts an entry between two existing ones, or edits an older entry, that assumption fails. The code then closes an entry that may start after this one, so Bis ends up before Von and the timeline is corrupted.

The entry that should be closed is the nearest predecessor: the same Mitarbeiter's entry with the greatest Von strictly before this entry's Von, never the entry itself. I will query that directly with an XPQuery. It filters on fk_mitarbeiter.key_mitarbeiter, excludes key_lohncodeHist of the entry being saved, keeps Von < von, orders by Von descending and takes FirstOrDefault. This one rule covers both create and update, so the createNew branch for this choice goes away. I copy the key, own key and Von into locals first, so the LINQ translation compares plain values rather than members of the object being edited. Because the comparison is strictly less-than, an entry with exactly the same Von is not closed. Excluding the own key on a fresh entry does no harm. After this, GetLatestEntry and Get2ndLatestEntry may have no callers left, which still needs a look.

The rollback has a related gap. The entry is saved before the mapping copy, and on failure the mappings and the entry are deleted. The previous entry's Bis, though, was already changed and stays changed. I will record prevHist's Bis before the closing logic runs. In the catch block, after deleting, I will write it back and save prevHist if there was one. The comment above the save should then describe the restore and no longer call the stale Bis expected.

GetLatestByMonth compares GetMonth(Von) <= GetMonth(date). That ignores the year, so for a date in March, an entry starting in February of a later year matches and, under the descending sort, even wins. The intent is "started no later than this month". I will express that as Von less than the first day of the month after date, built from date.Year and date.Month plus AddMonths(1). AddMonths takes care of the December-to-January rollover. A Von with a time part late on the last day of the month still counts. The doc comment should describe the new rule.

GetNextKey calls Max over key_lohncodeHist. Over an empty set that fails, as its own doc comment says. Casting to int? and falling back to 0 makes the first key 1. I will drop the sentence about the table needing at least one row.

Tests should cover these cases. An entry inserted between two existing ones closes the earlier neighbour and leaves the later one alone. Updating an older entry closes its own predecessor. An entry with no earlier neighbour closes nothing. A forced failure during the mapping copy restores the predecessor's original Bis, including a null Bis. GetLatestByMonth for March ignores a February entry from the following year but still finds entries from earlier months. A December date does not break the year rollover. GetNextKey on an empty table returns 1.